The manager's editor dialogs and helpers leak GDI and window resources. The dialog forms and installed-font collections they create are never disposed, so handles keep piling up each time an editor is opened. Opening editors repeatedly should release these resources every time.

In the template editor, the setup code builds an InstalledFontCollection only to pick Consolas or fall back to GenericMonospace, and then drops it without disposing it. ShowDialog returns the result of _templateEditorForm.ShowDialog(owner) but never disposes the form. A form shown modally is only hidden when it closes, not disposed, so its handles live on until finalization. The fix is a using declaration on the font collection and a using around the form inside ShowDialog. The Font built from the family is still used by resultTextBox and Scintilla, so I keep it alive. Only the collection goes.

One edge case is that the presenter becomes single-use. Calling ShowDialog a second time would touch a disposed form. I probably need to check that callers create a new presenter each time. The script, interval and selector editors get the same treatment, while the PowerShell presenter instead becomes IDisposable and disposes its form in Dispose. A test should open and close the editor and check that the form reports IsDisposed afterwards.